Removing the Dentist2015Db autostart entry and running the two external command-line steps that pass "-q -u Dentist2015Db" and "-q -y -d Dentist2015Db" leave the registry key and process objects undisposed. Their native handles stay open until finalization. They should be released deterministically once each step finishes.

Today the Run-key removal opens Registry.CurrentUser's "SOFTWARE\Microsoft\Windows\CurrentVersion\Run" subkey writable, deletes the Dentist2015Db value, and drops the RegistryKey without closing it. The two helper methods build a Process, set its arguments, call Start and WaitForExit, and then let the object go out of scope. Both types wrap OS handles, so those handles stay open until the garbage collector finalizes the objects. For an app that may run these steps more than once in a session, that is untidy.

For the registry key I'll wrap it in a using block, so it is closed even when DeleteValue throws, for example when the value does not exist. The surrounding catch still swallows that exception. If OpenSubKey returns null, the using statement handles null without complaint, and the existing NullReferenceException path stays the same. For the processes I'll call Dispose after WaitForExit. A using block would be more robust, but that is a larger edit and the process has already exited at that point. A test could check that uninstall still removes the Run value and that both commands still run and wait to completion.